In the code that builds a Keys value from the Alt, Ctrl and Shift states, the flag that tracks whether key already holds a modifier is named as if it only meant Alt. This misleads readers. It should be renamed to say what it records, with no change in behavior.

The method begins with key set to Keys.None. If bAlt is set, it assigns Keys.Alt. For Ctrl and then Shift, it either assigns that key directly or, when a modifier is already present, takes the else branch that probably ORs it in. The flag bAltKey drives that choice, but Ctrl and Shift also set it to true. So it really means "some modifier is already in key", not "Alt was pressed". The comment above already says the flag only records that key holds a modifier. The name contradicts both that comment and the code's actual use.

I'll rename it to bModifier everywhere in this block: the declaration, all three assignments, and both checks. Every branch keeps its exact logic, so the resulting Keys values are unchanged for every combination of the three booleans. The variable is local, so nothing outside the method needs updating. If there is a test, it should pin the same outputs: None, each single modifier, and the pairs and triple combined, for example Alt | Control | Shift.